Several helpers in the corridor zone utilities assign a computed expression to a local and then return that local on the very next line. Examples are the key validity check, the zone-name formatter, the zone list builder and the sorted-key joiner. The extra variable carries no meaning and makes long one-line expressions even longer to read. It also trips style analyzers that flag locals which are returned at once. The cleanup should make these methods return their expression directly, with behaviour unchanged, so the file matches the same tidy-up being made across related helpers.

Right now AreZoneKeysValid builds a boolean into a local named valid and returns it. FormatZoneName picks between CorridorRuleLookup.ZoneKeyOf and ZoneIdText into a local named name. The zone-building method projects the selected zone list through state.LookUpZone into a local named zones. JoinSortedKeys builds a joined string into a local named joined. None of these locals is read twice, changed, or used for debugging hooks. Each exists only to be returned on the next line, so it is pure noise sitting around already dense LINQ expressions.

There is no bug behind this. The need is readability and consistency. The same pattern is being removed from sibling helpers in the grid cell, ODME estimator, arterial movement and segment builder code, and this file should follow suit. The obvious alternative is to leave the locals and give them better names. That adds nothing, because each method's name already says what is returned. Another option is to go further and rewrite the expressions into query syntax or expression-bodied members. That widens the change and makes review harder, so I keep each method's shape and only inline the return.

The key thing to preserve is evaluation order and side effects. The lazily initialised delegates, DelegateCache.KeyPredicate, NonEmptyPredicate and TrimSelector, are assigned inside the expressions through the ??= style pattern. Inlining keeps them in exactly the same position, so caching behaviour does not move. The short-circuit in AreZoneKeysValid matters too. The null-conditional on record, the count comparison and the !checkKeys guard all stay in one expression in the same order. A null record or mismatched counts therefore still return false without running the key predicate. In the zone builder, state.useZoneKeys and state.zoneLookup are still set before the final projection, and ToList still forces the lookup eagerly within the method.

Nothing else has to change. The signatures, access modifiers and return types are identical, so callers are unaffected. I should still confirm that nothing relies on line-level breakpoints or on the local names, though that is unlikely for internal helpers.

Tests should pin down behaviour rather than structure. For AreZoneKeysValid, the cases are a null record, null ZoneKeys, mismatched counts, checkKeys false with unusable keys, and checkKeys true with one unusable key. FormatZoneName should be checked with useKey set both true and false. JoinSortedKeys needs a null input, entries that are empty or whitespace, untrimmed keys, and ordinal ordering. The zone builder needs both the key-based and id-based paths, plus case-insensitive lookup. If results match before and after, the cleanup is sound.